Sending an automation event to a page element breaks whenever the event type, the element's XPath or the event data contains a single quote, a backslash or a line break. XPaths like //div[@id='main'] are common, so events often fail or reach the page with the wrong values. Every value should arrive in the page exactly as passed. Also, when the script fails while we wait off the UI thread, the caller gets a raw exception instead of the normal handling for a failed or canceled script run.

Both places that dispatch element events build their script by wrapping type, elementXPath and data in single quotes without escaping. SendElementEvent concatenates them. The polling variant interpolates them into an IIFE that calls window.__automationHooks.sendEventToElement inside a try/catch. A quote in an XPath predicate ends the string early, so the script either fails to parse or passes different arguments. Backslashes are also read as JavaScript escapes, and newlines are not allowed inside the literal. The existing comment already admits this.

I'll run each value through HttpUtility.JavaScriptStringEncode. Its default form escapes quotes, backslashes and control characters without adding surrounding quotes, so it fits the single-quoted literals already in the script, and the hook call stays the same. Switching to double quotes would only move the problem to a different character. Writing a custom escaper would mean owning edge cases the framework already covers. Null inputs come back as empty strings, which matches how null concatenated before. The new using needs System.Web to be available to the project, which still needs a check.

Separately, off the UI thread the code calls jsTask.Wait(). For a faulted or canceled task that throws AggregateException, so the IsFaulted/IsCanceled check right after it is never reached. I'll catch AggregateException around the wait so that check handles every outcome. Tests should send an XPath containing single quotes and data containing a backslash and a newline, then assert the page receives identical strings. Another test should make the script fault off the UI thread and confirm it reaches the fault handling instead of throwing.